Tracker coordinates come out wrong, or fail to parse, on some machines. Latitude and longitude from device packets (for example 5545.1200N or 03730.6000E) are rebuilt as a decimal string for the current culture. Where the regional settings use one decimal separator for money and another for ordinary numbers, the result is a parse exception or a silently wrong position. Positions should decode the same on every machine: 5545.1200N should always give 55.752 and 03730.6000E should always give 37.51, whatever the regional settings are. This affects every packet format that carries coordinates, including the parser in the other file.

Each packet handler reads latitude as ddmm.mmmm and longitude as dddmm.mmmm, with the hemisphere letter at index 9 or 10. It takes the whole degrees with int.Parse. It then rebuilds the minutes as a string: the two integer minute digits, a separator taken from the current culture, and the four fractional digits. It skips the original dot, passes that string to double.Parse with no format provider, and divides by 60. A W or S flips the sign. The same pattern appears in about half a dozen handlers in this file, each reading a different field index, and twice more in the other parser.

The bug is which separator gets inserted. The code uses NumberFormat.CurrencyDecimalSeparator. double.Parse without a provider does not read that property. It reads NumberDecimalSeparator and treats NumberGroupSeparator as a thousands separator. In most cultures the two decimal separators are the same character, so the code has worked by luck. They are separate settings, though, and can differ, either in a stock culture or because a user changed the regional options. When they differ, double.Parse either throws a FormatException or, probably worse, accepts the string with the character taken as a group separator. For example, "30" plus that separator plus "6000" would then read as roughly 306000 minutes instead of 30.6. The position would be silently wrong by a huge amount, and nothing would flag it.

The smallest correct fix is to insert NumberDecimalSeparator at every one of these call sites. That is the separator double.Parse actually reads under the current culture. The comment above the longitude parse already says the separator comes from the current culture because no format provider is passed, and that stays true. Another option is to parse the raw substring with CultureInfo.InvariantCulture and drop the culture lookup entirely. That would arguably be cleaner. But it changes the shape of every expression, and the index arithmetic that skips the source dot would have to be rechecked at each site. A one-property swap keeps the substring offsets, the length guards (at least 11 characters for longitude, at least 10 for latitude in this file) and the hemisphere checks exactly as they are, so the risk of changing offsets stays low.

The rest of each handler stays as it is. int.Parse on the degree digits does not involve separators. The else branches that handle short fields are untouched. The division by 60 and the sign flip for W and S are also unchanged. Any digit that is not a number in the packet still throws as before; this fix is only about the separator.

The other parser builds its lon and lat sensors with the same CurrencyDecimalSeparator construction, so it needs the same swap in both places. Otherwise one device format would still misbehave under the same settings. I should probably also search the project for any other CurrencyDecimalSeparator used next to a double.Parse, because this pattern was clearly copied around.

A test should run the parsers under a cloned CultureInfo whose NumberFormat has CurrencyDecimalSeparator and NumberDecimalSeparator set to different characters. Ideally the currency one should match the group separator, so the silent misread is exercised. The test should check that 03730.6000E yields 37.51 and 5545.1200N yields 55.752, and that W and S give the negated values. It should also run once under the invariant culture and once under a comma-decimal culture, to confirm the results are the same everywhere.